Each task-runner form (upload, download, delete, move and copy pictures) builds its list of tasks in its own private static helper, just to feed a loop's result into the base constructor. This adds noise to small forms. The task lists should be built right where the base constructor is called, with the same tasks, order and labels as today.

Today Form_UploadFile passes CreateTasks(album, file) to the DoWorkForm base constructor. That helper walks file.PartFiles, collects into a List<Task> an "UploadPart" task for each index whose part is still null, labels each "上传第{0}/{1}块" with the total part count, and returns an array. The helper exists only because a constructor initializer needs a single expression. A LINQ chain fits there: Range over the part indices, Where the part is null, Select the Task, ToArray. Order, labels and skipping finished parts stay the same, and the total in the label is still PartFiles.Length, not the number of missing parts.

For this file I drop System.Collections.Generic, which only the List used, and add System.Linq. The download form gets the same treatment, without the filter. The picture forms map one task per picture, so Array.ConvertAll is enough there. Those forms need System. A test should check that a file with some parts already uploaded gets tasks only for the null indices, in ascending order.